LeaderInfoEvent still subscribes to and unsubscribes from Messenger events with bare numeric IDs: 10500, 14007, 14002, 10491 and 10035. Readers have to look those numbers up to learn which message triggers ShowInfo, UpdatePower, ShowVipAnimation, Open or onLoadBag. It is also easy for a typo to subscribe to the wrong event without anyone noticing. Other window event classes have the same problem. The goal is for every listener in this class to refer to its event by the project's named event identifiers. Behaviour must stay exactly the same: the same messages reach the same handlers, and Close still detaches everything that Start attached.

Today LeaderInfoEvent hooks up four handlers in Start: wnd.ShowInfo on 10500, UpdatePower on 14007, ShowVipAnimation on 14002 and Open on 10491. Close removes the same four with the same delegates, and a comment there explains that matching them keeps a closed window from still receiving messages. Separately, the bag-loading path adds onLoadBag on 10035 when PackageMgr is not loaded yet and sends SendGetBagInfoRQ. onLoadBag then removes itself and calls OnBuyPhysicBtnClick. None of this logic is wrong. The trouble is that the numbers say nothing about what they mean.

EventID already has named identifiers that PlayerInfoEvent uses: SESSION_UPDATE_USER_INFO and CLIENT_Power. The rest of this sweep maps 14002 to ONeventRequestvipMessage, 10491 to SESSION_USEPROP and 10035 to NetBagData. I'll use those same names, because introducing local constants or a new enum would split the vocabulary across files. The important point is that each name has to resolve to exactly the number it replaces. If the Messenger dispatches on the raw value, a wrong mapping would quietly detach a handler. I still need to check the EventID values against the literals before relying on them. I'm changing the add and remove for each event to the same name, so Close stays symmetric with Start and onLoadBag stays symmetric with its registration.

The same conversion applies to PlayerInfoBriefEvent, PackageEvent, PlayerInfoEvent, RechargeEvent and AdventureEvent. I'll leave any number that has no clear name, such as 14000, 14029 or 14053, rather than guess at one. A useful test would open and close the leader window while firing each event by name. It should confirm that each handler fires while the window is open and no longer fires after Close. It should also confirm that onLoadBag fires once after the bag data arrives and then stops listening.